When the connection has dropped and the transactions screen is bringing it back, dragging past the end of the list should not fire extra page requests; the next page should be asked for once the link is back. Also, a "Session Lost" error must not leave the screen still reacting to later transaction replies.

When VeldetoManager is not alive, the scene shows loadingPanel and hooks onError and onGetTapsTransactions while the link comes back. Meanwhile the scroll list can still reach its end, and nothing marks a load as in progress. So a drag can probably ask for a page over a link that is not ready, or ask more than once. I will set loadingTransactions to true when reconnecting begins. Once the link is ready and transScrollList is set, I will clear it right before getTransactions, because that call probably checks the flag and would otherwise refuse the first page. I am reusing the existing flag rather than adding a second guard, so scroll paging keeps a single rule.

The onError handler unsubscribes onError and onGetTapsTransactions but not onGetTransactions. If the error arrives while the transactions request is waiting, that handler stays attached. A later, unrelated reply then reaches it and can rebuild TransactionList on a dead scene. Removing onGetTransactions there as well is harmless even when it was never added.

Tests should pin down two things. With the server restarted, two drags past the end should produce the skip-10 request. After a bad frame, "Session Lost" and OK, a later send must not touch TransactionList.